The menu manager, which drives battery runs and the start-up log upload, no longer builds. It still refers to the shared framework under the RALNOFEN namespace, but that framework's utility, web, UI dialog and panel, mono utility, scripting, reports and users code is now found under BGC. The same stale references exist in the other UI and battery-stage scripts. I want every reference to point at the BGC namespaces so the project compiles again. Battery runs, report creation and the log re-upload and upload should behave exactly as before.

MenuManager imports RALNOFEN.Utility, RALNOFEN.Web, RALNOFEN.UI.Dialogs, RALNOFEN.UI.Panels, RALNOFEN.MonoUtility and RALNOFEN.Scripting. It also spells out RALNOFEN in three places inside the class. The first is the serialized panelManager field, typed RALNOFEN.UI.Panels.ModePanelManager. The second is where a battery starts and builds scriptContext.batteryReport as a RALNOFEN.Reports.ReportElement from RALNOFEN.Users.PlayerData.UserName, the battery name and DateTime.Now. The third is in the upload routine, where both LogFilesTos3.ReUploadFiles and LogFilesTos3.MigrateFiles take RALNOFEN.Users.PlayerData.GetMigrationData("PushLogs", "Organization", "Study"). Since those types now resolve under BGC, each of these references breaks, and the whole assembly fails to build.

I plan a straight rename: each using directive and each fully qualified name moves from RALNOFEN to BGC, and the rest stays as it is. A namespace alias at the top of the file would also compile, but it is per-file, would have to be repeated in every script, and would keep a stale name around. The inline qualification on panelManager, ReportElement and PlayerData stays in place, only with the new prefix. I see no reason in this task to turn those into plain type names.

The serialized field is the edge case I care about. Its type's namespace changes but its name does not, so the scene reference to the panel manager probably survives. I still need to check it in the editor after the rename. The reupload flag logic, the "ReUploading" and "Uploading" stage strings, and the arguments passed to the uploads all stay exactly as they are. The other scripts get the same using changes. That includes the conditional sub-battery mode, the battery customization panel and the stage-info definitions, where ConditionalSubBatteryStageInfo.scriptObject becomes BGC.Scripting.Script. Some of those files are also changing in other ways, so I need to make sure their code agrees with whatever MenuManager expects. That means checking calls into BreakPanelUI.StartBreak and the BatteryInfo constructor, and making sure the new stage panels MenuManager dispatches to exist so it can compile.

Testing this is mostly about the build and about unchanged behaviour. The project must compile with no RALNOFEN reference left anywhere. Starting a battery should still produce a report keyed to the current user name and the battery name. The start-up upload should still take the re-upload path only when the stored flag is missing or below the current version, and then always run the regular upload.